The generated MemoryPack wrapper classes, such as the one for Beyond.Gameplay.View.CameraControlState.TransitionConditionAnd, declare their IMemoryPackable interface and their MemoryPackFormatter base classes under the MemoryPack namespace. In this project those two types are meant to be the global-namespace declarations, so the wrappers do not bind to the types the serializer expects. Every wrapper should implement and derive from the global IMemoryPackable and MemoryPackFormatter. Until then the serialization layer does not build or register cleanly.

Today each wrapper class implements MemoryPack.IMemoryPackable<Self> and MemoryPack.IMemoryPackFormatterRegister. Its two nested formatters, the public one for the wrapped game type and the private sealed [MemoryPack.Internal.Preserve] one for the wrapper, derive from MemoryPack.MemoryPackFormatter<T>. Many of these files sit inside namespace Beyond.MemoryPack. There, a bare "MemoryPack." prefix is looked up against Beyond.MemoryPack before the top-level namespace, so the meaning is already fragile. Some sibling files at global scope, like the LevelDataBlackBox wrappers, already write global::MemoryPack.IMemoryPackable. Either way, the IMemoryPackable and MemoryPackFormatter this project relies on are probably the ones declared at the global level, and those are what the wrappers must name.

I will change only those two references, to global::IMemoryPackable<T> and global::MemoryPackFormatter<T>. The global:: qualifier makes the lookup independent of the enclosing Beyond.MemoryPack namespace and of any using directives. I am not touching IMemoryPackFormatterRegister, MemoryPackReader, or the Preserve attribute, which stay under MemoryPack. I should still confirm that these really live in that namespace, because a blanket rewrite of every MemoryPack. prefix could break them. Rewriting the namespace declarations or adding aliases would avoid editing each class header, but qualifying the two types directly is the narrowest change.

The same edit has to go into every wrapper file, including the nullable variant and the config wrappers that override Deserialize. The override signatures have to match the members of the global MemoryPackFormatter. A build of the whole assembly is the first check. A test should register the formatters and round-trip one plain wrapped type and one nullable type. It should confirm that the formatter found for Beyond.Gameplay.View.CameraControlState.TransitionConditionAnd is the nested Beyond_Gameplay_View_CameraControlState_TransitionConditionAndFormatter, which now derives from the global base.